When a transfer line refers to a serialised unit, dispatch currently accepts any quantity, so one serial number can be moved as several units or as a fraction. Such transfers should be refused with a clear serial-specific verdict that names the offending product.

In the dispatch loop, each line's original is checked for an unknown product and then turned into an issue/produce pair via StockMovementRequest.TransferPair. Nothing looks at SerialUid, so a line carrying a serial moves whatever quantity was dispatched. That breaks the idea that a serial is one physical unit. I'll check, after the product lookup, that when SerialUid is set, each.Dispatched converted to base units equals exactly 1. Comparing in base units means a quantity entered in another unit that works out to one base unit passes, while 2 or 0.5 is refused. The result returns RefusedSerial and carries original.ProductUid so the caller can tell which line failed.

I'm assuming RefusedSerial and a result constructor that takes a product uid exist or get added elsewhere; that still needs a look. Tests should cover a serialised line of 1 base unit passing, values of 2 and 0.5 refused with the product uid, and non-serialised lines left unaffected.